The line-of-sight check takes a considerFirstTile option, but the option does nothing: the starting tile is always tested against the cost function. A unit standing on a costly tile is therefore blocked even when callers ask to ignore the starting tile. It should be skipped when considerFirstTile is false.

Right now the Bresenham loop tests every tile from x0 to x1 with costFunc on the tile's Zone and returns false at the first nonzero cost. The comment even admits that considerFirstTile has no effect on the result. To honour the flag I need to know which loop step is the starting tile. The steep transpose keeps the start as (x0, y0), but the following x0 > x1 swap can turn it into the far end, so the loop may run backwards relative to the caller's direction. I'll capture startX after the steep swap and before the direction swap. Then I skip the cost test when x0 equals startX and considerFirstTile is false.

Comparing only x is enough, because Bresenham visits exactly one tile per x step. If the start and end are the same tile, that single tile is skipped when the flag is false, which seems correct. I'll update the comment to match. Tests should cover a blocked start tile with the flag true and false, a line drawn right-to-left (so the direction swap happens), and a steep line.